Code that handles company logos has no shared place to name the logo folders and files. The names involved are the web root, the image folder, the local logo file, the data and storage roots, the logos folder and a company's uploaded-logo path. Callers need one definition of these names, the same ones LogoAssetService and the general logo already use, so the paths cannot drift apart.

The Constants class today has nested groups such as the one holding AppVersion, but nothing for logo locations. None of the callers of the logo code shown here take these names from Constants. That covers the new tests around LogoEmpresaPropia and LogoEmpresaBritevex, and the path helper for imgempresas, which spells out "wwwroot" and "imgempresas" itself. I'll add a nested FolderNames class. It holds plain string constants for wwwroot, img, logo_empresa.png, EnlaceComercialPro and Logos. The logos folder and a company's logo path forward to LogoAssetService.CarpetaLogos and LogoAssetService.RutaLogoSubido rather than repeating the strings.

I choose forwarding over copying because the service stays the single owner of those two values, and a literal copy here would drift quietly if the service changes. They have to be computed members, not const, since they call the service. A test should check that FolderNames.Logos and RutaLogoEmpresa return exactly what LogoAssetService returns for a sample company. It's probably worth including an empty or odd company name in that check.